The single-argument AudioManager.Play(GameID) starts a shared sound but returns nothing, so music code cannot keep hold of sounds like the animus ambient, chase loop or intro wind to stop or fade them later. Callers need a handle back, or null when the request fails.

Right now Play(GameID) walks m_sharedAudioControllers and logs an error and bails out if the id is already shared. Otherwise it asks GetController for a controller, calls Play on it directly, and logs a second error if none comes back. Nothing reaches the caller, so the music logic fires sounds it can never address again. The other Play overload already returns a handle that ends up in m_hEnvironmentMood, so I want the single-id form to behave the same way: wrap the controller with CreateHandle, play through the handle, and return it.

On both failure paths (already shared, or no controller) I return null after logging. Callers must therefore null-check before using fields like m_hAnimus, m_hChased, m_hCombat, m_hAnimusDrone and m_introMissionWind. A test should check that a valid id returns a non-null handle that is playing, and that a duplicate shared request returns null.